Two kinds of setting in a settings template are handled badly. For a range whose options come from an arithmetic expression on the index, such as 3{?*10+5}, the displayed options should be the expression applied to each index: 5 for option 0 and 15 for option 1. A bit list that names more bits than its default value's hex digits hold should still load, and show each group's set bits by name. Both should read the same as the simpler forms.

The template format offers two shorthands that I suspect the parser reads poorly. The first is a range written as a count with an expression in braces, where ? stands for the option index. Its display text should come from evaluating that expression for each index, not from a literal label. The second is a bit list such as #5[F] with five names. Its default, F, is one hex digit and holds only four bits, so anything that sizes the list from the default's digits probably drops IN5 or fails to read the value at all. Names, not the default's width, should set how many bits there are. I still need to look at how the value is parsed to be sure.

I'll pin both down in tests built on the existing Template string by small replacements. For the range, I check that PICKUP's display values for indices 0 and 1 are "5" and "15", so the offset and the multiplier are both exercised. For the bit list, I check that setting 4's value strings for groups 0 and 1 come out as "IN1,IN3" and "IN2-4". That confirms the usual comma-and-run formatting still holds once a fifth name exists.